The record sharpness (resolution ratio) labels and their read/set buttons are being taken off this page. The main window still calls IsVisTorbevelProject when its device menu reads "WIS". That call must keep working without those controls, and the page should still remember whether it is in WIS mode.

Right now IsVisTorbevelProject loops over six controls and sets each one's Visible to the flag: label_RecordSharpness, label2, and the four read/set resolutionRatio buttons. With those controls leaving the page, the method no longer compiles. It also has nothing left to show or hide. I could delete the method outright, but the main window calls it. Keeping its signature lets that caller stay as it is.

So instead of toggling controls, the method stores the value in a property that is public to read and private to set. Any later code on the page can then check whether it was opened for the TorbeVel (WIS) project. Before the main window calls it, the property is false, its default. I still need to confirm that the designer code and any click handlers for those buttons are gone too. A test should check that the property reflects the last true or false passed in and that the call does not throw.